When images are extracted from a PDF page range, a page that holds more than one image produces only one output file. Each image on the page is written to the same file name and overwrites the one before it, so only the last image survives. Every image on every page in the range should be saved as its own file, so that no extracted images are silently lost.

In both image-extraction branches, the code loops from firstPage to file.EndPage and then iterates over pdfPage.Resources.Images. It builds each output path from imageFolder, name, "_image", the page number and "_out.jpg". The path depends only on the page, and the FileStream is opened with FileMode.Create. So each later image on a page truncates and replaces the earlier one. That is the whole cause. I add a per-page counter, reset to zero before the foreach and incremented at the start of each iteration, and I put it into the file name after the page number. Names then follow the form name_image{page}_{number}_out.jpg, and they stay unique within a run. Pairing page with index also keeps files grouped and sortable by page. I have to make the same change in both branches, because they share identical loops.

Pages with no images still produce no files. Files written by earlier runs under the old naming stay on disk and are not cleaned up. A test should use a page with two or more images and check that one distinct file is written per image and that each is a valid JPEG. It should also check that the numbering restarts at 1 on the next page.